Monsters and structures join ActorManager as soon as they wake, so models created only for display in windows end up counted as game monsters or structures. Only actors that actually enter the game should join it, so stage logic sees only real participants.

Today Monster, DefenseObject and OffenseObject each give themselves a default character under their instance serial in Awake and add themselves to ActorManager there. InGameSceneManager then starts the scene's own actors by reading ActorManager's Monsters, DefenseObjects and OffenseObjects lists. So anything that wakes registers, including a model shown in a window. I'll move both the default character and the registration into StartGame, guarded so a second start doesn't add the actor twice.

That breaks the scene manager's loop, because the lists are empty until something starts. So I'll look the actors up with FindObjectsOfType<Actor>. I'll start only those not yet InGame, with an ActorInfo, whose main type is Monster or Object. That probably leaves out the champ already started just before. FindObjectsOfType skips inactive objects, and a window model present in the scene at that moment would still match, so both cases need a look. Tests should check that a window model never reaches ActorManager and that scene monsters and structures start and register exactly once.